In the MOC task template dialog, two things go wrong today. When saving a task to the MOC Template fails, the dialog stays open and shows nothing, so the user cannot tell that the save failed. Also, the Add command turns on as soon as the description or comment changes, even when the description is blank. The wanted behaviour is that a failed save shows an error message and that Add stays disabled until the description has real text.

Right now the save handler awaits SaveTaskAsync and does something only when the result is non-null and OperationSuccess is true. In that case it sends the RefreshTaskCollection message and closes the dialog. A null result (no ModId, or cancelled) and a failed result both fall through silently. The null case should stay quiet, since it means no real attempt was made or the user backed out. A failed operation, though, is a real error the user needs to hear about. So I'm adding an else branch under the non-null check that calls VMService.DialogService.AlertOnUI with MessageType.Error and the text "The task could not be saved to the MOC Template." The dialog stays open so the user can retry. I'll update the comment to match.

CanAdd currently returns IsDirty alone, so a description that is empty or only spaces can still be added. I'm also requiring !string.IsNullOrWhiteSpace(TaskDescription). Checkbox and permit changes still don't make the form dirty. The command probably needs a CanExecute refresh when TaskDescription changes, which I should check. Tests should cover three cases: a failed save raises the alert and does not close, a null result stays silent, and whitespace-only descriptions keep Add disabled.